The download routine is hard to read because of its local names. The HTTP request is called `seis`, which sits right next to the timeout-related `Seisak` and `onSeisak` and reads like it belongs with them. The hash object is called `algval`, which says nothing about what it is. The timeout cleanup also copies the request, response and stream into one-letter aliases before disposing them.

I want the method to read clearly, with names that say what each thing is. Download, hash checking, timeout handling and cleanup must behave exactly as they do now.

The method creates the target directory and builds a GET request. It sends the request with a linked cancellation source that is cancelled after `Seisak`, then checks the status. It streams the body in 81920-byte chunks into a `.jaldarel-osa` part file while feeding each chunk to a SHA-256 or SHA-1 object, and compares the hex digest with `rasi`. In `finally`, if `onSeisak` is set, it disposes the stream, response and request on a background task. Otherwise it disposes them inline. It ends with `Failid.Asenda(osa, siht)`.

The problem is naming, not logic. `seis` is easy to confuse with the timeout flag and constant, and `algval` is opaque. I'll rename the request to `paring` and the hash object to `algoritm`. Every use has to change together: construction, the `SendAsync` call, both dispose paths, `TransformBlock`, `TransformFinalBlock` and the `Hash` read. A missed use won't compile, so the compiler will catch gaps.

The aliases `s`, `v` and `r` in the timeout branch look like defensive copies taken before a closure. I could rename them to something longer, but I'd rather drop them and let the lambda capture `stream`, `vast` and `paring` directly. That only matters if one of those variables is assigned again after the `finally` runs. Nothing in the method does that: the only statement after the `try` block is the file replacement. So the background task sees the same objects it would have seen through the copies. Capturing the originals does move them into a closure, but that does not change when or what gets disposed. If someone later adds reassignments after the `finally`, this reasoning stops holding, so that is worth keeping in mind.

This rename pass probably goes together with similar naming clean-ups in the code that writes game settings, but each file stands alone. A test should pin down that behaviour has not moved. A matching checksum for both `sha256` and the other algorithm must produce the target file. A mismatch must still take the existing error path. The progress callback must still get cumulative byte counts. On timeout, the request, response and stream must still be disposed off the calling thread without exceptions escaping. On the normal path, they must be disposed inline.